The settings editor's tree no longer builds against the current preference, dialog and file APIs. The preference kinds are now spelled in lower case, and the category kind is now called `children`. The confirm-dialog result, file-error values and the Opera GX sync saver interface have new names or new places. A preference's visibility may now be left unset. The settings page needs to compile again and behave exactly as before: the same gadgets for each kind, the same saving, the same import and revert prompts, and the same image-path checks. A preference with no visibility given should count as shown.

Right now the settings tree builds its `m_gadgetSetupFuncs` table and its big save and load switches on upper-case `ePrefType` members like `BOOLEAN`, `TEXT_PASSWORD` and `CATEGORY`. The `Prefs` attribute and the enum it uses have moved to lower-case members, for example `text_string` as the default gadget type. So every one of those references breaks. The category kind now appears as `children` and the enum kind as `Enum`. Other compile errors come from the same kind of drift: `ConfirmDialog.eResult.YES_BUTTON`, `FileError.NONE` and `FileError.CANCELLED`. I'll move those to `Yes`, `OK` and `Cancelled`, where the project now declares them. The import and revert prompts and the image-path checks keep their current meaning.

Visibility is the one place where more than a rename is needed. `Prefs.Visibile` is now a `bool?`, and its documentation says null means always shown. `!pref.Attributes.Visibile` no longer gives a plain bool that I can assign to `RequestDisabled` or branch on. The natural reading is that a preference is hidden only when it is explicitly false. So I'll compare with `== false` both when setting `RequestDisabled` and at the `continue` that drops the row. I won't coalesce null to false, because that would hide every preference that never set the property. The comment about hidden gadgets still being registered and saved unchanged stays true, because the registration into `parentGadgets`, which happens only for a preference with children, still happens before the skip.

For the kind mapping, I'll rename each entry one for one rather than rework the dispatch, for example by switching on strings or reflecting over method names. The table and the switches are the whole contract between a preference kind and its gadget, so a straight rename keeps every path the same. That includes `min_range` sharing the checkbox path with `boolean`, `button` always saving false, and `weblink`, `label`, `helptaglink` and `box` saving nothing. It also keeps the `settings_layout_` layout name that is built from `gadgetType`. That name is formed from the enum's string form, so with the lower-case members it will now read like `settings_layout_text_string` rather than the upper-case form. The layout resources probably need to use those names too, and I should check that.

A few type names have also become ambiguous or moved. `OperaGxSync.IOptionsSaver` needs its full `SolbeTec.GUI.Gadgets.Settings` path. I'm adding `CorePlugins.Attributes` for attribute types the tree now needs. That import probably brings a second `Group` into scope, so an alias pinning `Group` to the GUI gadget keeps existing uses resolving to the gadget.

Elsewhere, the lower-case `parameters` and the `weighting` property on `Prefs` are what the tree already reads for the enum list-box option and for `ContentNodeTag`. The calls that read them should need no change, but I should confirm each of those callers still compiles. I also need to check that nothing else in the plugin still uses the old enum spellings, since other files change alongside this one.

A test should pin down the following. The setup table still covers the same set of kinds, and `children` still gets no generic gadget and no error. Saving a boolean, a numeric and a password entry writes the same values as before. A preference with `Visibile` unset shows its row and is not disabled, while an explicit false disables and hides it. Choosing Yes in the import dialog still triggers the import. An existing image path is accepted under `FileError.OK`, and a cancelled file pick raises no warning.